On these remoting proxies, the property accessors touch the wrapped object directly on whatever thread calls them. Methods on the proxies are marshalled to the owning thread, but fields such as ParameterCount, LocalCount, KeyparmCount, Flags_, Keyparms, Body, LocalScope, CCallableFn, ParamNames and Owner are not. A background caller therefore reaches into 3ds Max state off its thread. Every property get and set on the proxies should run on the owning thread whenever the caller is elsewhere. Callers should see the same values and the same exceptions they see today.

Right now every property on this proxy forwards straight to Impl. The short-valued counts and flags return or assign Impl's value as is. The object-valued ones (Keyparms, Body, LocalScope, ParamNames, Owner) wrap a non-null result in a fresh RValue, RHashTable or RArray carrying __Sync, and return null for null. Their setters unwrap the incoming proxy through a hard cast and store its Implementation. CCallableFn passes the delegate through untouched. None of these checks InvokeRequired. The summary comment even says the counts are read and written on the calling thread without Invoke. That is exactly the gap: a worker thread reading Body, for instance, touches the native object off the thread that owns it.

The fix I want is the shape the rest of the proxy layer already uses for calls. Each accessor first asks InvokeRequired. If the answer is yes, the getter invokes a Func of the property's type that reads this same property, casts the object result back, and returns. The setter invokes an Action that assigns this same property, then returns. Once the delegate runs on the owning thread, InvokeRequired is false and the accessor falls through to the existing body. Having the lambda re-enter the property, rather than touch Impl itself, keeps one copy of the wrapping and unwrapping logic. It also guarantees the fresh proxy is built on the owning thread with the same __Sync.

Other options come to mind. I could guard only the object-valued properties, since the comment frames the counts as plain fields. But a short read on the wrong thread still races with Max, and a split rule is harder to reason about than a uniform one. Locking around Impl would not help either, because the constraint is thread affinity, not mutual exclusion. Marshalling inside Impl is not within reach of a proxy, so the check belongs here.

Several edge cases need checking. The short getters go through a boxed object, so the cast back must be an unboxing cast to short exactly; Func<short> guarantees that. A null result from the reference-typed getters casts cleanly to null. The setter's cast to RValue, RHashTable or RArray now runs on the owning thread. A wrong-typed or null value still throws InvalidCastException or NullReferenceException, but it probably surfaces through Invoke rather than directly; how Invoke rethrows needs a look. Marshalled accessors will block the caller and could deadlock if the owning thread is itself waiting on that caller. That risk is the same one existing marshalled methods already carry. CCallableFn still hands back the raw delegate with no proxy, so only the property access moves threads, not later calls through the delegate.

The same treatment has to reach the sibling proxies generated alongside this one: the menu and rollout-like classes with Name, Items, ItemCount, Locals and LocalInits, and the bitmap tracker with Mbm, Index, CurFrame and Center. Otherwise the behaviour stays inconsistent across the layer. The summary comment about reading counts "without Invoke" will no longer describe these accessors and probably needs rewording.

A test should pin down several things. Reading and writing each property from a non-owning thread actually goes through Invoke and reaches Impl on the owning thread. On the owning thread, no Invoke happens. Round-tripped short values and proxy implementations come back equal. Null Impl values still yield null. A wrong proxy type on a setter still raises an exception to the caller.